The state dump that tests read from the scene does not describe photo mode. Tests cannot see whether the AR camera is running, which direction it faces, how its feed is mirrored, or whether a captured picture is frozen as the background. Add these, so the photo and selfie flow can be checked.

The per-object description already appends readable parts for UI widgets, such as a popup's value and a slider's value, and joins them with commas. Photo mode has nothing like that. Its state sits on a Vuforia QCARBehaviour, in the static CameraDevice, and on a GUITexture on the background camera, and none of it reaches the output. The new photo tests need to assert on strings like "AR camera running CAMERA_FRONT, feed scale (1.0, -1.0, 1.0)" and "background 2048x1536".

I add two parts in the same style. If the object has an enabled QCARBehaviour, I report whether CameraDevice.IsRunning, then the direction or "stopped", then the localScale of the child Camera's transform. That scale is how the feed's mirroring shows. If the object has an enabled GUITexture with a texture, I report the texture's width and height. Both checks skip disabled components, so once a photo is taken the AR part should drop out and the background part should appear. On retake it goes the other way. Tests should pin down both of these transitions, and the scale flip between portrait and landscape for the front camera. One thing to check is whether every QCARBehaviour has a child Camera, because GetComponentInChildren could return null.